When the first finish of level 1-12 opens pack 2 from the finish panel, the pack 2 unlock animation plays twice and the start popup for level 1 is offered twice. Opening a pack should fill the levels grid once, so the unlock plays once and the popup appears once.

Right now OpenPack calls InitByPack whenever the pack changes and then calls ShowView on LevelsMenuView. The existing comment assumes Show refills the grid only when the pack is the same, but Show probably refills it every time the view comes up. So a pack change while the view is hidden fills the grid twice. Each fill schedules the ChainUnlock animation and the StartLevelPopup, and that is how both happen twice. I could strip the scheduling out of InitByPack, but Show relies on that path too. The smaller fix is to call InitByPack only when ViewManager.inst.CurrentView is already this view, since Show will not run a refill then. Otherwise I just set currentPack and let Show do the single fill.

I need a test that seeds 1-1 through 1-11 as done, sets pack_unlock_animated_pack2, and plays 1-12. Then it taps OnNextClick. It should assert that currentPack is pack2 and that "play ChainUnlock" appears exactly once. It should also assert there are no exceptions and that StartLevelPopup shows "Level 1".